When a Bluetooth device doesn't answer at the node number the user types, the app should clearly report that the workspace can't be loaded. Connection failures over Bluetooth then stay visible to the user instead of being handled in ways they can't see.

Today ConnectModbus asks the device for its identity with MobileWorkspace.GetReportSlaveID. When the response is null, it disconnects the channel and runs the restart callback, whatever the channel type. For a Bluetooth LE device this means the user never hears that the typed node gave no answer. LoadWorkspaceModbus is probably the place that reports such a failure, and it already does this for Bluetooth. So I want a null identity on a CommChannelBluetoothLE to fall through to that path rather than restarting. The other channel types should keep the disconnect-and-restart behaviour, so I narrow the null check to leave Bluetooth out and don't touch anything else. I'll also extend the method's summary comment to say this. I still need to confirm that LoadWorkspaceModbus copes with a null identity without throwing.

The test adds a simulated BLE peripheral backed by the session's RTU port, using the default BLEConfig UUIDs. It selects that device on the home screen and runs the selection command. Then it types node "9", which doesn't answer. It asserts that the UnableToLoadWorkspace message is shown for confirmation.